Several files carry `using` directives for namespaces they no longer reference. Examples are `Melbevex.CrossCutting.MessageConstants`, `Melbevex.Domain.Enums`, `Melbevex.CrossCutting.Compartilhados` and `Melbevex.Applications.Services.Tokens.Events`. This clutters the code and hides which namespaces each file really depends on, so the unused imports should go and everything should still build.

Among its imports, this file has four namespaces: `Melbevex.CrossCutting.MessageConstants`, `Melbevex.Domain.Enums`, `Melbevex.CrossCutting.Compartilhados` and `Melbevex.Applications.Services.Tokens.Events`. I believe none of their types is referenced here any more, so the directives are leftovers. The same cleanup is going on in other files, which drop things like `Applications.Extensions`, `Sincronizacoes.UseCases`, `Domain.Entities.Motivos` and `System.Linq.Expressions`. It makes sense to trim this file in the same pass rather than leave it as the odd one out.

I am only deleting these four directives and keeping every other import as it is. The risk is an extension method or a constant picked up implicitly through one of them, which a quick read of the body would miss. Deleting the line and letting the compiler report any unresolved symbol is more reliable than grepping. Behaviour should not change. The new xUnit tests for `UsuarioServices.FazerLogin` and `PrescritorServices` running against a real SQLite file give some assurance that the application layer still builds and runs.